Several things go wrong when exporting Civil 3D drawings to IFC. An alignment whose geometry has no semantic IFC segment, such as a Bloss spiral, fails on its station labels. Its sampled profile comes out at the wrong height when the project base point has a non-zero Z. A station equation at the very start of an alignment does not change the starting station that gets written. With "visible layers only" set, a frozen layer is not honoured for alignments, and a layer name containing a regex character like "(" breaks the export. Structure style rules are ignored. A property set template loses its template type. Exports should reflect the drawing faithfully.

The station label code already admits a hole. When an IfcAlignment host exists and the label style resolves to a referent, it calls CreateReferenceReferent and dereferences the result. CreateReferenceReferent returns null when detectAlignment fails, for example when no horizontal curve could be built because a segment like a Bloss spiral has no IFC counterpart. I want to call it first and fall through to the annotation path when it returns null. A guard that rejects referents for such alignments up front would be the wrong fix. The label should still be exported, just as an IfcAnnotation keeping the "IfcReferent.REFERENCEMARKER" object type.

The sampled vertical profile builds offSetPoint by negating the base point's X and Y but adding its Z. That is inconsistent: every coordinate should be measured from the base point, so Z must be negated too. With the base point at (0,0,3), PVI elevations of 10 and 12 should come out as 7 and 9, not 13 and 15.

For a station equation at the very start, the code only adds HasIncreasingStation to the starting referent's pset and skips the rest of the loop. The starting station stays at the raw value. When StationAhead differs from the starting station by more than ifcTol, I update startEquation.StationAhead and overwrite the "Station" property in that pset, so an alignment that starts with an equation to 1000 reports 1000.

The mapping code has three separate faults. SetLayerMapping builds a Regex from the raw layer name, so "Road (old" is not even a valid pattern. I wrap it in Regex.Escape. GetAlignmentMapping calls getLayerMappingWorker directly instead of FindMappingByLayerName like the other typed getters, so it never sees the frozen or off entries. Switching it over makes visible-layers-only drop alignments on frozen layers. GetStructureMapping matches structure styles against mCorridorStylesMapping. It should use mStructureStylesMapping so that MapStructureStyleName rules apply. Separately, PropertySetTemplate.convertToIfc copies Name, Description and ApplicableEntity but not TemplateType. That needs one more assignment.

There is also the local placement code. It computes relative coordinates against host3d but attaches them to hostProduct.ObjectPlacement. Those agree only by accident. Attaching to parentPlacement, the system those coordinates were computed in, is the consistent choice. That code builds an IfcLocalPlacement, though, and a linearly positioned surface gets an IfcLinearPlacement. So I still need to check whether that path actually reaches this code.

The tests should pin each behaviour concretely. The first exports an alignment with a Bloss spiral and a major station label group. It asserts exactly one annotation with ObjectType "IfcReferent.REFERENCEMARKER", and profile end elevations of 7 and 9. On a second alignment, mapped by its layer to a product, it asserts that the station referent's ePset_Stationing Station equals 1000. The second freezes a layer renamed "Road (old" and turns on VisibleLayersOnly. It expects no IfcAlignment, the ground surface still exported, and manholes MH1 and MH2 exported as IfcBuildingElementProxy rather than chambers. The third assigns linear positioning of the surface to the alignment and expects roughly 105 along and 10 lateral. The last converts a template with PSET_TYPEDRIVENONLY and checks that the type survives.